The DK402 set-bind-status message processor still gets its request and reply message IDs from the old YKTMsgType enum plus an arithmetic offset, and it reports an unreachable device with the old NoConnect result code. Other processors are moving to the unified message ID definitions and the shared device-offline result code. This handler should match them, so clients see consistent IDs and failure codes across all device processors.

Right now MsgID returns the cast of YKTMsgType.YKTMsgType_DK402SetBindStauts. The reply ID is computed as that value plus 0x10000, and the comment says that offset is what links the reply to the request. The project is moving its processors to the centralized YKTMessageID constants, which name each ID by its hex value. The sibling DK402 processors for get-bind, set-bind and sleep mode, and the F390 U-disk one, are being moved the same way. So I'll return YKTMessageID.YKT_0x00040219 for the request and use YKTMessageID.YKT_0x00050219 for the reply. I'm not keeping the "+ 0x10000" arithmetic on top of a constant, because the siblings all use explicit reply constants. One thing needs checking: the old enum value has to really be 0x00040219, or routing silently changes. I still need to look at that.

In both failure branches, where the server handler is missing or not connected, the reply currently carries YKTResultCode.NoConnect. I'll switch both to YKTResultCode.DeviceOffline and update the comment that names the code. The not-logged-in path still sends no reply at all, and I'm leaving it that way. A test should pin down that MsgID equals 0x00040219. It should also check that a request for an offline or missing device gets a reply with ID 0x00050219 and result DeviceOffline, echoing the request's OrderID.